Tests that expect a message box or child dialog register a global hook before the action runs, sometimes without ever undoing it. A hook can then leak into later tests, or a modal window can block a run. Each test should handle exactly the windows its own action opens.

In this test, `Ui.OnMessageBox` returns a disposable scope around the two `DesUtil.CheckParamDateValid` calls, and any box text is prefixed with "box: " into `msg`. Other tests call `Ui.OnMessageBox` or `Ui.OnDialog<T>` as a bare statement before clicking a button or sending a key, and never dispose the hook. Registration is also split from the call it belongs to. That probably lets a handler meant for one action catch an unrelated window later. `PrintAndExcelTests.AcceptingDialogs` also lives in one test class even though others use it.

I want a shared helper that takes the action and the handler together. It runs the action on the current thread while a WinForms timer polls `Application.OpenForms` for visible forms that were not open before. It passes each new form to the handler, then closes it, even if the handler throws. Message boxes are matched by the type name "MessageBoxForm", and their text is read from the form's private string fields. In this test, only the wrapping changes. The assertions on `msg` stay the same: the "box: " handler still runs for any box, and the `ref msg` result is still what gets checked. The other tests switch to the same helper, and the accept-button loop moves alongside it. A test should show that every window opened during the call is seen once and then closed, and that nothing is intercepted after the call returns.